The test suite keeps several private copies of the same "is this sound playing?" helper, and they disagree. The shop tests' copy returns a yes/no and searches every AudioSource in the scene. The room-play and friend tests' copies count matches among the SoundManager's sources, and the friend copy has no null-clip guard. This makes sound assertions inconsistent and unable to catch a clip that plays twice. The shop tests should use the one shared counting check and assert that exactly one instance plays. The separate owned-rows test should be folded into the purchase test, so the suite stays lean without losing coverage.

Today the shop tests end with a private static Playing(string clip). It scans every AudioSource returned by FindObjectsOfType and returns true if any source is playing a clip with that name. Other test classes carry their own versions that return a count taken from the SoundManager's components. The friend version also dereferences s.clip without a null check. The parts tests even check ButtonClick inline. Meanwhile the purchase flow sits in one shop test, and OwnedRowsAreDisabled separately sets up owned items 3 and 5 and checks the Confirm rows' disabled suffixes. I want one Playing that the whole suite shares, probably on the common test base class, since every fixture derives from GameTest. It should count matching playing sources and keep the null-clip guard.

With a count, the shop assertions become Assert.Equal(1, Playing("bgm_shop")) and Assert.Equal(1, Playing("BuyItem")). This is stricter than Assert.True: a doubled background track or a purchase sound fired twice now fails. One thing still needs a look. The shop copy searched every AudioSource in the scene, while the others looked only at the SoundManager's components. I need to confirm that bgm_shop and BuyItem really play through whatever sources the shared helper inspects. Otherwise these assertions would see zero. The private shop helper then goes away, along with the copies in the room-play and friend tests.

For OwnedRowsAreDisabled, I can get the same guarantee from the purchase test. After buying item 1, the check I want is that the five Confirm rows read " (disabled)" followed by four empty suffixes. That pins two things: the bought row is disabled, and no other row is. It is stronger than checking only the first line. It gives up the specific case of non-first rows such as 3 and 5, but row disabling is index-driven, so the purchase path covers the behaviour. The Lines helper stays as it is.